The test suite for the garrenia LED control repeats the same setup and pixel probes over and over. Several tests read the colour at the middle of the LED by painting it and sampling one pixel. Two tests set up a large blue "Led" label with the same three property assignments. The helper that gathers colours is named as if it read one column, yet it reads a range. I want these repetitions pulled together and the misleading name fixed, so the tests say what they check. Every assertion must stay exactly as strict as it is today.

The tests use a few helpers already. Painted(led) renders the control to a bitmap, OnScreen reads the screen for BLINK LEDs, and Column(bitmap, from, to) returns every pixel colour in the columns from up to to-1, across the full bitmap height. Most tests inline the rest. To check the lit and unlit colours, they call Painted(led).GetPixel(6, 7).ToArgb(). That happens in the colour theory test and in the ON/OFF and PING tests. The sizing test and the justification test each set Font to a 20-point generic sans-serif, TextColor to Blue and Text to "Led".

None of this is wrong, but it is noisy. The literal coordinates 6, 7 say nothing by themselves. The reader has to know they are the centre of a 16x14 LED that has no text. The name Column also misleads: it suggests one column, but it takes a range. Call sites like Column(bitmap, 0, led.Width - 13) read badly because of it.

My plan is to add a small private static helper that returns that centre pixel's ARGB. I'll add a comment saying it only holds for the bare 16x14 LED with no text. The justification test stays as it is: it computes its own centre from led.Height, because a label makes the control taller. I won't stretch the helper to cover that case. A single helper that took coordinates would hide the one fact worth naming, which is that this point is the centre of the plain LED. I'll add a second helper for the blue label. Its comment will note that the large blue glyphs hold pixels of exactly that colour, since that is what the Contains(Blue, …) assertions rely on.

Then I'll rename Column to Columns and comment that it covers columns from..to-1. The body stays the same, so the exclusive upper bound the callers depend on is kept. In the justification test, the right-justified LED starts at led.Width - 13, and the text range ends just before it. Those bounds stay exactly as they are.

Nothing outside the test class changes. Every reference to Column must be renamed: one in the sizing test and four in the justification test. The Label setup must happen before Painted is called, in the same order as now, because setting the text resizes the control and the sizing test checks the new size. Centre must still call Painted each time, not cache a bitmap, because the tests change LedMode between probes and need a fresh render.

No new test is needed. The point is that the existing assertions keep the same strength: the same pixel, the same expected colours and the same column ranges. After the refactor, the suite should pass exactly as before. If a helper picked a different pixel or shifted a range by one, a test would pass or fail for the wrong reason. So I'll check each replaced call against the one it replaces.